Script files stored with a solution can be fetched in two ways: downloaded by name, or read by file id. Both should return the content only to callers signed in to the teamspace that owns the file. Today this scoping does not seem to hold: another user of the same tenant, signed in to a different teamspace, probably gets the same content back on either route. Files in one teamspace must stay out of reach from the tenant's other teamspaces, while the owning teamspace keeps full read access.

Two handlers need checking. One is the download endpoint, which takes a FileName in the body. The other is the content endpoint, which takes the file id in the path. Each probably resolves the script file from the library and solution in the route, plus either the title or the FileId, and may also filter by tenant. It probably never compares the caller's teamspace with the teamspace stored on the file record. If so, the library and solution Guids are enough to reach the content from anywhere in the tenant. I still need to read both queries to confirm this.

My fix is to make each lookup also match the teamspace the request is signed for. I could instead check first that the library belongs to the caller's teamspace. But a library check only helps if every script lookup goes through it, and the id route could skip it. Filtering the file query itself covers both routes directly. Both routes need the same condition, because fixing only the by-name download would leave the by-id read open. A file that fails to match should look the same as a missing file. I need to decide whether that means an error status or an empty body, and keep it consistent with how each endpoint already reports "not found."

The test submits one script file through the library's syncsubmit, with a known base64 body. It then checks that both the download by "Main" and the content read by file id return that body in the home teamspace. Next it makes the same two calls with SignedCall, using the same Tenant and User but a fresh teamspace Guid, and expects the body to be absent from both responses. Because it asserts only that the content is missing, it pins down the scoping itself and not a particular status code.